On the same table, a second battle started after the first one finishes does not deal and settle the way the first one does. Starting another battle should reset the table so that cards deal again, the showdown settles, and the played-hands count goes up again.

In BattleGame, the routine that prepares a deal only sets razKarts to 0.2f, the delay before the first hole card. The other flags that drive a round, gameStart, razKurr and show, probably keep whatever values the first battle left them with. So when a second battle starts on the same table, the deal and the settling probably begin from a finished state. That would explain the second round not showing cards or counting a hand. I will reset gameStart to false, razKurr to 1 and show to 0 at the same point where razKarts is set. That keeps the reset in the one place that already runs at the start of each deal. I do not want to patch the end-of-round code instead, because a battle can probably end in more than one way.

The test plays a showdown, then clicks StartBattle and waits 1.8. At that point the shown counters for mys, battles and sets should read 2, 2 and 0. After waiting 7 more, sets should read 5 and AchivmentsController.playedHands should be 2. Those values pin both the fresh deal and the second settlement. I still need to check whether other per-round fields need the same reset.